When the same file is picked for two case images, saving or uploading fails. The upload map is keyed by the file's original location, so the second pick collides. The same file picked twice should simply give two images, each uploaded under its own name.

For each item, the code first copies item.LocalPath into GameConfig.BaseDataPath under item.FileName. It then adds two entries to upImgOrVideoPathDic, one for the thumbnail and one for the original. The original's key is item.LocalPath, the place the user picked it from. Dictionary.Add throws on a duplicate key, so picking the same file for two items breaks the whole save. I could skip the duplicate key or switch to the indexer, but then one of the two items' FileName would never be uploaded, even though its caseimages entry refers to it. Keying on the copy at BaseDataPath + item.FileName fixes this. That copy already exists, and its name is per item, so every item gets its own entry, just as the thumbnail entry already does.

The other place that builds this map, the new-patient path, has the same Add and needs the same fix, along with its comments. The tests should pick the same file twice. For a new patient, three images should be stored and displayed. For the upload view, two images should be stored, with each content and thumbnail present remotely.